The section-marker comments in the diagnostic report builder still carry emoji keycap numbering such as "3️⃣.1️⃣" and "4️⃣". The numbers don't match anything a reader can look up, and the multi-byte emoji display badly in some editors, terminals and diff tools. I'd like these markers to read as plain descriptive labels like "Self analysis" or "Loaded assemblies", so the file stays easy to scan and grep. Nothing the report collects or writes should change.

The method that builds the diagnostic report is split into sections by banner comments. Several of them, including "Self analysis", "Assembly bindings + signatures", "Multi-Monitor + DPI", "Loaded assemblies" and the Slovak "Uloženie JSON reportu", have emoji keycap digits in front. That numbering scheme doesn't seem to be used anywhere else in the visible code, and the digits add nothing that the label text doesn't already say.

I'll remove the emoji prefix and keep the descriptive text and the dashed banner style wherever one exists. I could renumber with plain ASCII digits instead, but without a top-level "3" or "1"/"2" section visible, that would invent structure nobody relies on. Plain labels are simpler. I'll leave the Slovak comment in its language. Translating it is a separate decision, and it contains no emoji beyond the prefix. The other explanatory comments around these sections are left as they are.

This is a comment-only edit. No statement, dictionary key like "SelfAnalysisError" or "ConfigAclError", or serialization call is touched, so runtime behavior and the JSON output are unchanged. Nothing else in the project has to change with it. There's no behavior for a test to pin down. At most, the project should still compile and the generated report should look the same as before. Other files may also use emoji markers, and that probably still needs a look, but it is outside this task.